Printing needs page furniture such as line numbers down the side and page numbers at the top or bottom, but the editor's text view assumes the text fills the whole control. There is nowhere to put elements around the text, and page breaks are worked out against the full page height.

Collapsing an outlining region also has problems. The view does not re-lay out when a region collapses or expands. Nothing is drawn where the hidden text was, so collapsed code just disappears.

Wanted:
- Pages show their margins, with the text laid out and clipped inside them.
- Collapsed regions show a placeholder, "..." or the definition's own collapsed content, and refresh at once.

Today the view treats its entire surface as the text area. `TextAreaViewportBounds` is simply the control's actual size. The four transform methods only shift by `firstVisibleX`. Layout fills lines until it reaches `ActualHeight`. `ArrangeOverride` hands the whole final size to `layerStack` and re-renders only when the final size differs from `RenderSize`. That leaves no room for anything beside the text. The printer view I am building needs to put line-number and page-number margins on any side of a page, and the number of lines that fit must come from the space left after them.

I will let the base view own the margin elements rather than wrapping it in a separate panel. The transforms, the viewport used for hit testing and the line-fitting height all live here, so keeping the geometry in one place avoids two layers disagreeing about where the text starts. A subclass hands in four lists, one per side, with the first of each side outermost. I measure each margin at infinite size and arrange the top and bottom ones across the full width. The left and right ones run the height between them. Right and bottom margins are stacked inward from the far edge. The resulting `textAreaRect` becomes the viewport. Before the first arrange that rectangle is empty, so the viewport falls back to the old full-size bounds and nothing breaks during early layout.

Every transform now adds or subtracts the text area's origin as well as the horizontal scroll. The text layer gets a matching translate transform and a clip in its own coordinates. The layer stack is arranged at the text area's size and given the same transform and clip. That way adornments placed in text coordinates line up with the glyphs, and nothing paints over the margins. The re-render trigger in arrange compares the old and new text area rectangles instead of the final size. A margin can change width, for example when line numbers gain a digit, while the page size stays the same, and that must still re-lay out.

Collapsed regions have two gaps. First, the collapsed region manager changes which lines join together, but nothing tells the view. I subscribe to its region-changed event when the manager is created and invalidate rendering unless the view is suspended. Whether the previous manager's handler also needs detaching still needs a look. Second, a collapsed region leaves only an intra-text spacer. After each layout I clear the adornments I placed last time on the text adornment layer. Then I add one per `RegionTag` spacer on the visible lines, sized to the spacer bounds. Its content is the outline node definition's `DefaultCollapsedContent`, or "..." when there is none. If the layer is missing I skip this step.

The tag aggregator the view creates switches to the editor-aware aggregator over the editor's document. That way the outlining manager, which acts as a tagger for collapsed-region and spacer tags, probably feeds into the view's spacer and classification aggregators. The printer view's next-page offset relies on `FullyVisibleCount`, which now depends on the text area height rather than `ActualHeight`.

Tests should check four things. Margins on each side land at the expected rectangles, with the first of a side outermost. `TransformToTextArea` and `TransformFromTextArea` round-trip with a nonzero origin and horizontal scroll. A page with top and bottom margins fits fewer lines, and its next-page offset moves back accordingly. Collapsing a region re-lays out the view and puts exactly one placeholder at the spacer, with no stale ones left after a second layout.